The AI's kill-time estimate in Perception is wrong whenever a target can be finished in fewer hits than the attacker has missiles. It can come out negative, so a weak target appears to be killable in less than no time. It also treats hits as fractional, so a target with 25 health against 10 damage counts as 2.5 hits instead of 3. The estimate should count whole hits and should never go below zero, so that the AI compares targets sensibly.

GetTimeForKill and the method just below it, which takes distanceToTarget, share the same formula. It sets hitcount to target.Health / attacker.AttackDamage and charges MissileCount × AttackCoolDown plus (hitcount − MissileCount) × ShipReloadCoolDown. The doc comment already admits that when hitcount is below MissileCount the reload term goes negative. For example, one hit needed with a large magazine and a long reload gives a negative time, which makes the target look better than any real choice. The division is also fractional, yet a ship can't fire half a missile, so a leftover sliver of health should cost a whole extra shot. I round the hit count up with Mathf.CeilToInt. I charge a cooldown for each hit up to the missile count using Mathf.Min, and a reload only for hits beyond it using Mathf.Max(…, 0). Clamping the whole result at zero would hide the error and make all easy targets tie. Splitting the count keeps the time growing with the number of hits.

Both methods need the same fix because they duplicate the formula. The out-of-range value of 100 stays as it is. The doc example of health 30, damage 10, two missiles, cooldown 0.5 and reload 2 still gives 3 s, so I only reword the note about the negative term. A test should check a kill in one hit against several missiles: it should give exactly one cooldown and no reload. Another test should use a non-divisible health value, for instance 25 against 10, and confirm it rounds up to three hits.